The position-clamping and grid-snapping code in ObstacleControl is hard to read. Almost every adjustment to a single coordinate of myTransform.position or localPosition takes five or six lines. It declares a float, declares a Vector3, copies the position, computes the float and writes it back. Some of these scratch variables have misleading names, such as newX holding a z value, or cryptic ones such as Vdr. The code should say what it does in the fewest plain statements. Obstacle behaviour must stay exactly the same: the same clamps, offsets and snapping. The goal is that later edits to the bounds logic are easy to review.

The bounds code in ObstacleControl currently works, but each single-axis nudge is spelled out the long way. Take the clamp where position.z + topOffset exceeds 23. It declares float newX, declares Vector3 tempV, copies myTransform.position into tempV, sets newX to 23 - topOffset, assigns newX to tempV.z, and writes tempV back. A name like newX on a z assignment invites mistakes. FixObjectIntoGrid also has names like Vdr, Vdr2 and Vdr4 that say nothing about their role. I want each of these to become a copy, a single-component assignment and a write-back.

Because Vector3 is a struct, the copy-modify-assign pattern is still needed. Assigning to myTransform.position.x directly will not compile. So I keep one temporary per block and drop only the intermediate float. For the absolute clamps I assign the component directly, for example tempV.x = -sideLimit - leftOffset. For the relative adjustments in the circular limits and in FixObjectIntoGrid I use compound operators, such as tempV.x -= leftOffset, tempV.x += 13 and tempV2.x -= diffX.

I have to confirm each rewrite is equivalent. In the old relative cases the float is computed from myTransform.position.x or localPosition.x, not from tempV. But tempV was copied from that same property on the line before, with nothing in between, so reading tempV.x gives the same value. The same holds for the +13/+25 shift and unshift in FixObjectIntoGrid. There I keep them as two separate read-modify-write steps rather than merging them into one vector. That way the intermediate localPosition writes happen exactly as before, and I don't have to reason about whether anything observes them. The (2 - diffX) and (2 - diffY) branches become += with the same expression. The circular-limit blocks keep their exact centres and radii: sideLimit around (0,0,12), and 17 versus 16 around (-1,0,-3). I leave the arithmetic untouched even where it looks odd, for example the first and second circle blocks subtracting leftOffset then rightOffset from x. Behaviour changes belong in a separate change.

The edge cases are just typing. The literals 23, 13 and 25 mixed with float offsets already promoted to float before, and still do with compound assignment. Scoping is fine, because each tempV lives in its own if-block, so reusing the name does not collide. In FixObjectIntoGrid I name the z temporaries tempZ through tempZ4. Their scopes overlap at method level, so they need distinct names from tempV and from each other.

The same verbose pattern appears elsewhere and should get the same treatment so the code base reads consistently. TileControl's collider-centre writes, PlungerControl's SoftJointLimit spring and damper updates, and its -19.09 z clamp all fit. So do the repeated camera-rotation setup in LevelControl and a few small expression cleanups nearby. Target2Control's 11+1*tType becomes 11+tType. Dropping the (int) casts on the PinballTable constants in LevelControl's tableType comparisons needs those constants and tableType to share a type so it still compiles. I'll check their declarations.

Tests should pin behaviour, not shape. I'd place an obstacle outside each rectangular edge and check it lands at -sideLimit - leftOffset, sideLimit - rightOffset, -23 - bottomOffset and 23 - topOffset. I'd push it beyond each circular radius and check the projected-then-offset position. FixObjectIntoGrid needs inputs on both sides of the 0.5 threshold, with a negative localPosition among them, to confirm the snapped results are the same before and after the rewrite.